The money tree can't actually be shaken yet, and the client doesn't know how many shakes the player has left today. The remaining count should follow the activity's daily limit minus the shakes the server reports. The silver shown for the next shake should follow the configured amount for that shake number. Without this the button and the counter are meaningless.

The money tree window only opens itself. Nothing sends a shake request, and MainPlayer keeps no shake count. The server already reports per-activity usage through Misc set_enter, as an EnterCount with a type, an id and a count. For the money tree that is type 1, id 28. I'll have MainPlayer take the remaining count, surplusTreeCount, as the activity table's daily limit minus that server count, rather than keeping its own local counter. That way a reconnect or another device can't drift it. hasTreeTimes is then simply whether any shakes remain. GetShakeMoney looks up the money_tree config by how many shakes are done. The UI gets an OnShake handler that calls ReqShakeTree.

The test loads activities and the money_tree config. It then feeds set_enter with counts 0 through 3 and checks that the remaining count falls from 3 to 0 and that hasTreeTimes flips to false only at the last step. It also pins the银两 for the next shake to 2000 once three shakes are done. Whether any code clamps the count when the server reports more shakes than the limit allows still needs a look.